The field `currentTime` in the self-destroying sound object does not hold the current time. It holds the moment `SetClip` was called, and the same misleading name appears in the UI `Timer`. That makes the elapsed-time logic easy to misread. Rename it so it says what it holds, with no change in behaviour.

In the sound class, `SetClip` stores `Time.time` in `currentTime` and sets `TotalTimeBeforeDestroy` to the clip's length. The update check then computes `Time.time - currentTime` and destroys the object once that reaches the clip length. So the field is really the start of the countdown, and the name suggests "now". The expression reads like "now minus now". The UI `Timer` has the same flaw: its `DateTime` field is set in the constructor and later subtracted from `DateTime.Now`.

I'm renaming the field to `startTime` in both places, along with every read and write of it. It is private in both classes, so no outside callers should break, though I'll still search to be sure. The logic stays as it is, including the null check on `audioClip` and the `<=` comparison. Existing tests should pass unchanged. A useful one would pin down that the object is destroyed once clip length has elapsed since `SetClip`, and not before.